In the fight-screen gag experience script, the text label that shows how many level-two throw gags (fruit pie slices) the player owns is held in a field simply called `Fruit_Pie`. The class also has a `Fruit_Pie_Slice` GameObject field, and the code looks up a separate "Fruit_Pie_Slice" texture by name, so it is easy to confuse which one is the icon and which is the count. Please give the count label a name that says plainly it is the slice count label. The fight screen must look and behave exactly as it does today.

Today the class declares several GUIText labels for gag counts (`Cupcakes`, `Fruit_Pie`, `Squirting_Flowers`, `Squirting_Duck`) next to a GameObject field called `Fruit_Pie_Slice`. On setup, `Fruit_Pie` is bound to the "Nb_Fruit_Pie_Slice_fight" object's GUIText. On refresh, its text is set from the `Nb_Throw_Lvl2` PlayerPref. In every ThrowXP band from 10 XP upward, the code enables the GUITexture on the "Fruit_Pie_Slice" object and then sets `Fruit_Pie.enabled = true`, so the icon and its count appear together.

The problem is the name, not how the code behaves. `Fruit_Pie` sits right next to `Fruit_Pie_Slice`, and the scene object it is bound to is a "Nb_..." count label. A reader scanning the throw bands sees "Fruit_Pie_Slice" enable a texture and then `Fruit_Pie` get enabled, and can't tell from the names which is the picture and which is the number. Those two identifiers are very close, which makes the code easy to misread or edit wrongly later.

I'll rename the field to `Fruit_Pie_Slice_nb`. It keeps the "Fruit_Pie_Slice" stem that the icon and the scene object use, and the "_nb" suffix matches the "Nb_" prefix of the bound object, marking it as the count. One option the code suggests is to rename the GameObject field `Fruit_Pie_Slice` instead. That field matches the scene object name "Fruit_Pie_Slice", though, so it is the label that should move. Another option is to reuse the `Fruit_Pie_Slice` GameObject for the texture lookups. That would change behaviour and goes beyond this rename, so I'll leave it alone.

The rename has to cover every use in the class: the declaration, the `GameObject.Find(...).GetComponent<GUIText>()` assignment, the text update from `Nb_Throw_Lvl2`, and the six `enabled = true` lines in the ThrowXP bands (the `< 400`, `< 1000`, `< 2000` and `< 6000` branches, the final else, and the one just before them). I still need to search the rest of the class for any other `Fruit_Pie` use, such as code that hides the label below 10 XP. A single missed reference won't compile, so the compiler will catch it. The field is private, so no other script should depend on its name. The scene object names in the `Find` strings stay exactly the same, so nothing in the scene needs editing.

The shop script already calls its own label for the same count `Fruit_pie_slice`, so the two scripts will now use similar wording. Its naming and behaviour don't need to change as part of this work.

The behaviour is unchanged, so a test should pin down what the fight screen already does. The slice count label should show the `Nb_Throw_Lvl2` value. In every ThrowXP band from 10 XP upward, both the "Fruit_Pie_Slice" texture and the count label should be enabled. The `LancerExperience` text should keep its current padding and thresholds (for example "/ 50", "/ 400", up to "/ 10000"). Checking a value in the first band and one at or above 6000 would confirm the unlock still holds across the range.